The Token property that links a piece to its board cell is spelled "Anexasdoem", which is a garbled form of the Portuguese "anexado em" ("attached to"). The name is hard to read and hard to search for, and it differs from the camel-cased Portuguese names used elsewhere, such as PresoPattern and SpawnAoMorrer. Please rename the public property to a readable spelling. Every caller must keep working, including the power-up trail, bombs, hero bar and level power-ups, and so must the comments that mention it. Gameplay must not change.

Token exposes a public BoardTab property, Anexasdoem. Its setter keeps the link in both directions: it clears the old tab's Token, unless the tab is the same, and points the new tab at this piece. The power-up trail reads it to aim its Catmull-Rom path at the target's cell. The trail also checks it for null before calling Mata. After that it calls QuebraSeTiverAlgo on it, so that a layer on top breaks instead of the token dying. The name is the problem, not the behaviour. I want to rename it to AnexadoEm, which reads correctly and matches the style of the rest of the code.

I am renaming only the public property. The serialized backing field _anexasdoem keeps its name. Renaming that field would probably break the values Unity has already serialized in prefabs and scenes, and the field is private, so callers never touch it. Changing the property alone costs nothing in saved data. The logic stays the same: the same null check, the same QuebraSeTiverAlgo arguments and the same Mata calls.

Every reference has to move together or the project will not compile. That covers this trail's header comment and its three uses, Token's own comments and the diagonal break list, ExplodePowerUp2, BombParticle, the mace in LevelPowerUp, HeroBar's arrow placement, and the row sweep in LevelPowerUpBar. Further call sites probably exist, so a project-wide search for the old name has to come back empty. A clean compile is the main check. Beyond that, a quick play test should confirm that a trail still curves to its target and still breaks a covering layer instead of killing the token.